When a loop of lanes is closed, the floor fill spreads to both sides of each lane piece, so floor can end up outside the enclosed area as well as inside it. The fill should stay inside the loop: from each lane it should reach only toward the loop's interior, including at inner and outer corners, so enclosed areas are floored correctly.

Today `LANE_CLOSE` gives each lane type two cell steps toward its open sides. The straight pieces come in identical pairs that point in opposite directions, for example { 0, -1, 0, 1 }, so the fill is seeded on both sides of the lane. That is why the floor leaks outside the loop: the table does not know which side is the interior. I want to fix the table so it points only inward, and keep the fill code as it is. If I assume the loop runs clockwise, the interior side of each lane chip is fixed by its frame. A straight piece then needs a single step. An inner corner needs two steps. For an outer corner, I list the two neighbouring lanes, so the fill continues past the corner without leaving the loop.

This means the rows no longer share one length. Straight pieces have one step pair, and corners have two. Whatever reads `LANE_CLOSE` probably assumes four ints per row, so it still needs a look to make sure it loops over Length / 2 pairs. The clockwise assumption also matters. If a loop can be closed counter-clockwise, the caller has to normalise the direction first, or the fill would land outside. Tests should check that closed loops of straight pieces, inner corners and outer corners fill only the enclosed cells, and that they do so for both directions of closing.